The widescreen fix's ini file often has trailing `//` comments after values, for example `FPSLimit = 75 // frame cap`. The graphics settings code does not handle these. It reads the comment as part of the value, so such settings do not load correctly. Applying a change also overwrites the comment along with the old value.

Values should be read as the text before any `//` comment. When a setting is changed, only the value should be replaced. The comment, the spacing around it, the BOM and every other byte of the file should stay as the user or the fix's installer left them.

Today the line parser in WidescreenIniDocument finds the `=`, skips the whitespace after it, and sets the end of the value to the end of the line content. It then trims trailing whitespace back from there. For a plain line like `FPSLimit   =  75 ` that works: Value is `75` and Suffix is the trailing space. For a commented line like `WindowedMode = 0   // 0 fullscreen`, the Value becomes everything from `0` through `fullscreen`. Reading it as a number then fails. On write, the new value replaces the whole span, so the comment disappears.

The fix is to stop the value at the first `//` after the value start, falling back to the content length when there is none, and then do the same trailing-whitespace trim. That puts the spaces before the comment and the comment itself into Suffix. The existing write path already re-emits Prefix, new Value and Suffix, so it should keep the comment without further work.

I am only treating `//` as an inline comment marker. I am not also treating `;` that way. In the sample file `;` only opens whole comment lines such as the leading `; widescreen fix` line, and those are not key lines anyway. The doc comment on Line has to change to match: Value is the trimmed value up to any `//` comment, and Suffix is the spaces and comment after it.

Edge cases:
- A comment with no space before it, like `75//x`, still yields `75`.
- A line whose value is only a comment, such as `Key = // note`, yields an empty value. That is probably fine, because the empty value would fail to parse just as before.
- Trailing spaces after the comment text, like the one after `frame cap `, end up in Suffix and survive a rewrite.
- A real value containing `//`, such as a URL or path, would be cut short. None of the keys we read look like that, but it is worth keeping in mind if string-valued keys are ever added.

For tests, I am changing the shared Ini fixture so that WindowedMode, FPSLimit and SMAA carry trailing `//` comments with varied spacing. Every existing test then exercises the new parsing. The view-model apply test now also picks the Windowed display mode. It asserts the whole file equals the fixture with `WindowedMode = 0   //` turned into `WindowedMode = 2   //` and `FPSLimit   =  75 //` into `FPSLimit   =  60 //`, which pins down that comments and spacing are kept byte for byte. It also checks that the file still starts with the UTF-8 BOM bytes EF BB BF.

With that, the two store-level tests become redundant. One only checked load values and the other only checked a save writing the registry resolution and preserving bytes plus the BOM, and the view-model test covers the same ground end to end through Reload and Apply. The tests for adding missing keys and sections still run against the commented fixture, so they also confirm that appending keys does not disturb the commented lines.